Our Temu message handling turns an imported express order into a box, but the entity it writes to has no place for the box details. It cannot record which box the parcel is in, the product name, the collection weight and box weight (both in grams), or how many boxes the record counts. The Temu message helper needs to persist these alongside the existing failure reason so the imported parcel can be tracked as a box later. What we want is for the entity to carry these five values and read and write them like its other columns.

Right now this entity class in Mellatec.Data.SqlClient ends its properties region with UnSuccessReason, a nullable string with the usual OnUnSuccessReasonChanging and OnUnSuccessReasonChanged partial hooks. Nothing in the class describes a box. The Temu helper turns an express order into a box, so it has values to store that the entity cannot hold. The ERP and POS helpers that are being built alongside it have the same problem on their own entities: one gains a message JSON string, another gains UnSuccessReason and ModifiedOn.

The fix is to give the entity five new scalar properties. BoxSerialNo and ProductName are strings. CollectionWeight and BoxWeight are decimals in grams. BoxNum is an Int32 box count. I will write each one exactly like the properties already in the class: EdmScalarPropertyAttribute with EntityKeyProperty false, DataMemberAttribute, a backing field, the ReportPropertyChanging and ReportPropertyChanged calls around StructuralObject.SetValidValue, and the Changing and Changed partial methods. I could write plain auto-properties in a separate partial file, but the object context would not track changes to them and they would not be mapped. Staying with the generated shape keeps change tracking and serialization the same as for every other column.

Nullability needs the most thought. The two strings can be missing, because a message may arrive without a box number or product, so they are IsNullable=true and use the SetValidValue overload that allows null. The weights and the count are always numbers, so I make them non-nullable and mark them IsNullable=false. I could have used Nullable<decimal> to tell "not weighed" apart from zero. The helper, however, always computes these values when it builds the box, so non-nullable types keep the calling code simpler. The cost is that a record the helper never fills will hold 0 for the weights and the count, not null. Anything reading these values must therefore treat 0 grams as "not set" and not as a real weight. I still need to confirm that the table columns are NOT NULL or have defaults, so that existing rows still load into non-nullable decimals.

The class is only the object side of the mapping, so other places must change as well. The conceptual model, the storage model and the mapping have to gain the same five columns with matching types and nullability. The database table needs the columns too. If any of these disagree, the context will fail when it loads the model, not when it compiles. I am not adding the new non-nullable values to any static Create factory. Existing callers therefore compile unchanged, but they should be checked so they don't silently leave 0 weights where a real value was expected.

The sibling changes in the same effort, such as the Guid PackageId on TransportPackage2VVipSubUsers and the StockInMode and BoxType constants, are needed by the same helpers. They do not affect this class, but they have to ship together with it.

A test should do three things. First, set each of the five properties on a tracked entity and check that the value reads back and that the change is reported to the context. Second, confirm that the two strings accept null and that the three numeric properties default to 0. Third, save an entity through the context and reload it, so the column mapping is checked from end to end. The helper-level test should assert that processing a Temu message fills in the box serial number, the product name, both weights in grams and the box count.